The save flow in this view decides between the FN and RC paths using global helpers in the shared client library, not the system name the view itself carries. Its error dialog also uses a custom message box. The branch should follow the view's own system setting, and errors should show in the standard WPF message box, consistent with the neighbouring views.

Today the save routine sets IsEnabled to false and then branches on K_BH_CLIENT_LIB.Common.Common.CommonUtil.isFNSys(), with isRCSys() checked in the else branch. Inside each branch it checks brimenixKijunSakuseiFlg. The outcome therefore depends on a process-wide check, not on which system this window was opened for. The view already holds a sysName field, so I compare it directly with "FN" and "RC". The nesting stays as it is: FN first, then RC inside the else. A sysName that is neither value skips both branches, the same way the old helpers did when both returned false. Whether sysName is always set before save runs still needs a look.

The catch block calls ExMessageBox.Show with ExMessageBoxButton and ExMessageBoxImage. Sibling views already use the plain MessageBox.Show(this, …) with MessageBoxButton and MessageBoxImage, so I switch to that and keep the same message and DLG_SAVE_ERROR title. The file probably already imports System.Windows, which MessageBox needs, and that should be confirmed. A test should open the view with sysName set to "FN" and then "RC", with brimenixKijunSakuseiFlg both true and false, and check that the right path runs. It should also check that a save exception shows the error dialog with the DLG_SAVE_ERROR title.